The search screen is being run under Mono, and it misbehaves there even though it works on Windows. Clearing the message box does not work reliably. Picking a different era or year in the request-month combos does not refresh the dependent lists. The checks for the month's receipt CSV and for the printed PDF also need to behave the same way on both platforms. The search screen should work under Mono just as it does on Windows: messages clear cleanly, combo choices cascade, and missing-file handling still names the month. This matters because the forms are now being tested under Mono.

Right now frmSearchData clears its message box by setting rtbMessage.Lines to Nothing. It does this in several places: search, new entry, close, print, edit, input validation, and the clear routine. On Windows that empties the RichTextBox. Under Mono a null Lines array is a likely failure point, because the setter probably walks the array and would throw, or at least behave differently. An empty array means the same thing on both runtimes, so I'll assign an empty array everywhere. frmMenu's validation routine gets the same fix.

The combo cascade is the bigger issue. cmbSeikyuGengo_TextChanged and cmbSeikyuNen_TextChanged are wired only to TextChanged. As the frmMenu change notes, Mono raises no TextChanged for a DropDownList combo, so the year list never refreshes when the user picks another era. The month list likely never refreshes when the user picks another year either. I'll make each handler also handle SelectedValueChanged. I'm not moving the logic into a new handler, because these two subs are already the single place that rebuilds the dependent list. Hooking a second event keeps that in one spot and leaves Windows behaviour intact.

The catch is that on Windows both events can now fire for one user action, so each handler may run twice. I need to confirm the handler bodies are idempotent, meaning that rebuilding the year or month list twice leaves the same selection. frmMenu guards against SelectedValue briefly being a DataRowView while the combo is being data-bound. I should check whether these handlers in frmSearchData need the same guard. SelectedValueChanged fires during binding, which TextChanged may not have done. I should also check whether the initial fill of these combos on this form relies on a TextChanged that Mono never sends. frmMenu now fills the year list explicitly after the era list, and this form may need the same.

The two file checks currently call File.Exists. One checks the month's receipt CSV before the search and reports a missing file with the era, year and month in the message. The other checks the PDF written by printing before opening it through its file association. I'll route both through CheckFileExist, presumably so every file check in the program goes through one place. That place can absorb platform differences such as path separators or case in file names. I need to look at what CheckFileExist actually does and confirm that it returns False for a missing file and True for an existing one. The rest of each branch stays as it is. On a missing file, the search path still builds the month text from cmbSeikyuGengo, cmbSeikyuNen and cmbSeikyuTuki and clears stale rows. The print path still skips launching the viewer when no PDF was produced.

Nothing else in this file should need touching. Other forms that set Lines to Nothing or hook only TextChanged on DropDownList combos will probably need the same treatment, so a project-wide search is worthwhile.

Tests should run the form on the long-lived STA UI thread that the new test harness provides. It answers message boxes and records them. The tests should pin down several things. After any action that clears messages, rtbMessage.Text is empty and nothing throws. Choosing a different era through SelectedValue repopulates cmbSeikyuNen, and choosing a year repopulates the months. A search for a month with no CSV shows the missing-file message naming that month and leaves the grid empty, with btnPrint disabled. When the PDF is absent, printing does not try to open a viewer.